In SpritePulse, the fields holding the sprite's starting scale are named just x and y, and their doc comments say only "The x." and "The y." Anyone reading the pulse math can't tell what they hold. Give them clear names and comments. Behaviour must stay the same.

Today SpritePulse saves transform.localScale.x and .y into two private fields, x and y, at Start, right after computing per from SizeDeltaPercentage. During the pulse it multiplies each saved value by res and writes the result back to localScale, leaving z as it is. The names and the comments "The x." and "The y." don't say these are baseline scales. They could easily be read as position coordinates, or as the current scale that gets overwritten each frame. The inline comment saying the scale is based on the value captured in Start already hints at what they are for.

I'll rename them originalScaleX and originalScaleY and rewrite their summaries to say they hold the sprite's x and y scale at Start. The only uses are the assignments in Start and the Vector3 built in the pulse branch, so those are the only places to update. The fields are private, so nothing outside the class should break. The arithmetic doesn't change, so no new test is needed. An existing check that scale returns to its starting value after a full pulse would still apply.